Re-importing a unit's information-service (Xxfw) sheet wipes its stored record before any cell is read. If a column then fails to parse, the unit ends up with no record at all. A bad sheet should leave the earlier record in place.

Right now, once getBaseIdForUnit returns a non-zero Base_id, deleteTSeqXxfw runs before the try block. Only after that does the code build the XxfwSequence and read each column through to S with GetYesOrNo. If any read throws, control goes to the catch (Exception) and addTSeqXxfw never runs. The unit's earlier record is already gone and nothing replaces it. The comment above the call even claims the write happens only after every column parses, but the delete does not follow that rule.

I'll move the delete inside the try, just before addTSeqXxfw, so the replace happens only once the whole row has parsed. I'll also update the comment so it says both calls run there. The delete now also sits inside the same catch, so a failure in it is handled the same way as a failed insert. The delete and insert still aren't one transaction, so a failing insert still leaves the unit empty. The other import sheets are getting the same reordering. A test should feed a row with a bad column and check that the prior record survives, and check that a good re-import still leaves exactly one record.